The test suite has several copies of the same small database helpers. One part's helpers pick rows out of a DataTable by key, another's run plain SQL, and each part keeps its own copy. The counselling test in this file calls the row filter through Part07Env while it calls the scalar queries through Part01Db. Each test reaches into a different part's helper class for the same basic job, which makes the tests harder to read and easy to let drift apart. I want every test to go through one shared set of database helpers so there is a single place to read or fix them.

The counselling test mixes two helper classes today. It runs queries such as the CommentId lookup through Part01Db.Int. It filters the DataTables and DataSet tables that the DAL returns through Part07Env.Rows, which takes a table, a column name and a value and gives back the matching DataRows. The other test files in the suite do the same: the assignments test and the invigilation/seating test both filter through Part07Env.Rows while executing SQL through Part01Db.Exec and Part01Db.Int.

The cause is plain duplication. Each part of the suite grew its own helper class. One file still defines a whole Part02Db with its own Suffix, Scalar, Int, Exec, Drop and Table methods, which repeats what Part01Db already offers. Part07Env appears to exist mainly to hold a row filter. I am folding all of this into Part01Db as the one home for database test helpers. Part01Db already carries the connection and query plumbing that most tests use, so moving the row filter next to it means a test needs only one class.

Another option is to keep Part07Env as the canonical class and forward the SQL methods to it. That would touch far more call sites, because Int and Exec are used everywhere. A second option is to leave the duplicates in place and only add forwarders. That keeps the drift I am trying to remove. Moving Rows into Part01Db and retargeting the callers is the smallest coherent step.

The edge cases sit in the semantics of Rows. Callers rely on its exact behaviour. Assert.Single and Assert.Empty count the result, and callers index [0] into it or read Length. Some calls compare int keys such as StudentId, EmployeeId and DesigId, while ANumber and CourseId values come from Convert or other DAL calls. So the version in Part01Db has to compare values the same way Part07Env does, probably with a type-tolerant equality rather than reference equality on boxed values. It also has to return an array so that both .Length and indexing keep working. Any other part that calls Part02Db or Part07Env needs retargeting as well, and the now-unused usings, such as System.Linq and Xunit in the helper file, go away.

No production behaviour changes, so the existing assertions are the tests. After the move, the counselling test should still find s2 among students without a counselling staff member. It should find exactly one row for s1 once staff is assigned, and none in the unassigned list. The updated comment should read back "Will attend" with date "05-Feb-2024", and the report should count one counselling for s1. If the helper's comparison were subtly different, these Single and Empty checks would be the first to fail, so the whole suite should build and pass against the single helper class.